In several methods of the tool WCF service, failures are reported without the exception that caused them. The catch blocks drop the exception and pass the service client to the response's error handler, so callers and logs never see what actually went wrong. Each of these failures should report the real exception.

Four methods share the same try/catch shape. One fills resEntity.Data with tempStyleList, one deletes by ChannelDetailId and reports "恢复成功！", and two are queries that report "查询成功！". Each catch is a bare catch (Exception) that calls resEntity.Error(client). The caught exception is thrown away, and the error path only sees the client object. So the response and any logging inside Error probably carry no message or stack trace for the real failure.

The smallest fix is to bind the exception as ex and call resEntity.Error(ex). This probably relies on an Error overload that takes an Exception. I still need to confirm it exists, and check whether the client-based overload does anything else, such as closing or aborting the client, that I would lose. If it does, that cleanup has to happen somewhere else. Other catch blocks in the file may follow the same pattern and need a look too. A test should force one of these methods to throw and check that the returned error carries that exception's details.